The loops in AdditionalBirds that tear down the following birds call each loop variable `pea`. The name says nothing about what the variable holds, so readers stop to wonder. They should use a name that plainly means a following bird. Behaviour must stay exactly the same.

In RemoveBirdsFromScene and UserDeclinedAdditionalBirds, the code loops over the followingBirds list and then clears it. The loop variable is named `pea`. The first method calls DestroyObject on each element. The second destroys each element's gameObject and then resets the lives through livesScript. The meaning of `pea` is unclear. It only hurts readability, and there is no functional fault. The same cleanup is going on elsewhere: dyeCounter becomes dieCounter, enumen becomes enumerator, and v2 becomes sideForce.

I'll rename the variable to `followingBird` in both loops so it matches the element type and the list name. I'm doing a plain rename rather than merging the two loops, because one calls DestroyObject and the other calls Destroy on the gameObject, and those may not do the same thing. Since `pea` is local to each loop, nothing outside changes. No new test is needed. A compile check and the existing behaviour of removing and declining birds are enough.